In the fanfare animation that breaks shuffled block spaces one after another, the shuffled array is held in a variable named `rotorVpBlocksArray`. The name does not say what the array holds, which makes the callback that walks it hard to follow. Please give it a name that states it is the shuffled list of block spaces. Behaviour must not change.

The method copies `bsList` into an array, wraps it in a list, and passes that list to `Statistics.Shuffle`. It then takes element 0 of the list, which is the shuffled copy that sets the order in which targets are hit. That array is stored as `rotorVpBlocksArray`. The name is unclear and does not match the contents: the array holds `BlockSpace` values, since each element is cast to `BlockSpace` before its X and Y are used to look up the `BlockSpaceUi` in the grid. Inside the `OnAnimationEnded` handler the variable appears three times: in the loop bound, in `GetValue(index)`, and in the last-index check that hooks up the release of AILock. `shuffledBlockSpaces` says both that the array is shuffled and what it holds, and it matches the comment above it.

This is a pure rename of a local inside one method, so I only need to update those uses and the declaration. The element type stays `Array` and the loop logic stays as it is. Empty `bsList` behaviour does not change either: the comment notes that AILock is then never released by this callback. Tests need no change. An existing animation test should still pass, and beyond that, compiling the project is enough to confirm no use of the old name is left.